In LayOutCtrl and SingleMgr, the pool manager field is misspelled as m_PoorMgr. The timer fields also have their names swapped: the fixed limits (1, 0.5f, 0.05f) are called "...Timer" and the running counters are called "...Time". This misleads anyone reading or editing the result and back-off timing. Behaviour must stay identical.

Right now LayOutCtrl declares levelResultOneTime and levelResultTwoTime starting at 0. The update loop adds Time.deltaTime to them and resets them to 0. It compares them against levelResultOneTimer and levelResultTwoTimer, which hold the fixed 1-second limit. The pair backTime (0) and backTimer (0.5f) follows the same inverted pattern. SingleMgr has the same thing, with backTimer set to 0.05f and commented as the back-off interval. My fix is to swap the names so that "Timer" is the accumulator and "Time" is the duration. I also rename m_PoorMgr to m_PoolMgr. I am not moving the values between the variables, so every comparison and reset stays numerically the same.

This class is partial, so the fields are used from several files. Every reference has to be renamed: the Awake lookup, the reset block, the LevelResult state cases, and the SpawnMiss call. In SingleMgr, m_PoorMgr is public. Other scripts that reach into it probably need updating too, and I still need to search the whole project for them. A swap done halfway would still compile and quietly invert the logic, which is the main risk. A test should confirm that the result overlay still switches to over after one second and that the back-off interval is unchanged.